Loading a scene in the simulator, whether from the test base's Start, from the console program's startup or from its "scene" command, leaves the scene built but not yet run. Nothing is initialised until something else advances time, so tests pad with Wait(1) before typing a promo code. Loading should behave as the engine does: the first frame runs, so Start methods have run and the scene is usable straight away. The Outside scene should also match the game: the code field sits under its button and disappears with it once a code is accepted. The loading message should carry no tap-to-restart behaviour.

Right now every caller loads a scene with SceneManager.LoadScene directly. That builds the objects but does not run a frame. Start methods, such as the ones that wire up the promo code processor, therefore have not run when the test or console script acts next. The tests hide this with Wait(1) after Start(Scenes.Outside). That is a timing crutch, not what the engine does. I want one place that loads and then calls Engine.Step() once. Scenes already has other helpers for the harness, such as Aim and Type, so a Load(string name) there fits. The GameTest base's Start, the program's startup and its "scene" command can all go through it, and their SceneManager usings become unnecessary.

One test needs the opposite. The portrait-switch test reads OrientationChangeRecognition before its first frame, then steps and checks the orientation. It should keep calling SceneManager.LoadScene itself, with a note saying why. Otherwise the extra step would swallow the very frame it is checking.

In the Outside scene, CodeInput is currently a sibling of InputButton under PromoCode. When a code is accepted the button goes away, but the field stays and still accepts input. I am moving CodeInput, with its InputText and InputField, under the button so they leave together. The outside test should then assert that no InputField remains, rather than only that InputButton is gone. This changes the rules test. Once a flavour is unlocked the field is gone, so it has to restart Outside for each code and again before the invalid cases. Typing "COOL" a second time no longer makes sense there. The flavour left at the end is the last one unlocked in the loop, PEPPER, and neither the empty string nor lowercase "cool" should change it.

I am also removing the BlackBoxScreen on the LoadingMessage, the RELOADGAME tap after delayAllowTap of 10. This is probably not something the game's end screen has, but I still need to confirm that against the real scene and check whether any test relies on that restart path. Tests should pin down three things: a loaded scene is usable without waiting, the portrait test still sees its pre-first-frame state, and the field disappears with its button.